The example's level-up and chest pools offer the wrong Elementalist grade-2 family talent: "bladeecho" fills the slot that should go to "bloodshield". The same id also has to carry the Elementalist subtype and grade-2 tagging, or the family groupings break. Separately, the "focus" talent is meant to change the duration of the timed "fervor" talent, but it currently names fervor only by id. It should be tied directly to the fervor talent it modifies so the effect reliably hits the intended target. Both issues matter because the example is what people copy when wiring their own runs.

Right now the `Families` pool lists ten family talents, two per subtype, and the tuple loop later in the database assigns each one its `talentGrade` and `talentSubType`. The Elementalist pair is "venom" at Grade1 and "bladeecho" at Grade2. I want "bloodshield" in that Grade2 slot instead. The id shows up in two places, the pool array and the grade/subtype tuple list, and both have to change together. If only the pool changes, bloodshield is offered without its grade and subtype. If only the tuple changes, bladeecho keeps being offered with no tagging. I still need to confirm that "bloodshield" is registered earlier in the database, so that `Get("bloodshield")` in the loop resolves. Whatever else references "bladeecho" still needs a look too, to decide whether it should stay as a plain talent or go.

The second problem is "focus". It is created with `Timed("focus", 1f)` and carries a `TalentDurationModifierAction` with `getTalentFromProxy = true`, `talentID = "fervor"` and `newDuration = 2f`. "fervor" is built just before it with `Timed("fervor", 4f, limit: false)`, but its return value is thrown away. So the action has only an id string to find its target. The action exposes a `talentObj` field, and my guess is that the lookup works better, or only works, when that object is set.

Other places in this method already keep the builder's result in a local, as with `wand` and `scholar`. I will do the same: capture fervor's result and set `a.talentObj = fervor.gameObject` in the focus action. I will keep `talentID` and `getTalentFromProxy` unchanged, so whichever path the action uses at runtime still has what it expects. Swapping the id for the object entirely would risk breaking any id-based branch in the action that I haven't checked.

For tests, I want to pin down three things. Every entry in `Families` resolves through `Get` and gets the expected grade and subtype, with bloodshield as Elementalist Grade2. "bladeecho" no longer appears in the family pools. The focus action's `talentObj` is the same GameObject as the fervor talent's, and triggering focus while fervor is active sets fervor's duration as `newDuration` says. A check that the total count of family entries is unchanged would not catch a mismatch between the array and the tuple list.